Our FlatBuffers request builders, including GetWorldProfileRequest and the other feed, crew and world request structs, still call the builder's old object-start and object-end calls. They should use the table-based builder API consistently so they line up with the FlatBuffers C# runtime we build against.

At the moment GetWorldProfileRequest opens its table with StartObject(2) and closes it with EndObject(), then wraps the returned int in an Offset. The slot count of 2 covers id at index 0 and owned room id at index 1. The fields are added in reverse slot order, and either string can be left out by passing a default offset. What I want is the table-named calls, StartTable and EndTable. They carry the same slot count and return the same int. That is probably the naming the FlatBuffers runtime now uses for tables, and it keeps these builders in step with it.

This is a rename only, so I am not touching the slot counts, the AddOffset indices, the defaults or the field order. The same swap has to happen in every generated request struct: QuitCrewRequest, JoinCrewRequest, DeletePostRequest, FollowUserRequest, the paged world requests, and whatever others still use the old calls. A decent test is to build a GetWorldProfileRequest once with both strings and once with only the id, then read the result back and confirm the fields come out the same as they do today.